The MQTT client cannot get onto a broker that requires a user name and password. The device list already holds a user and password next to the broker's IP and port, but they are never sent, so a secured broker refuses the client. I want the client to log in with the configured credentials whenever a user is set, and to keep connecting anonymously when none is set. The test suite also needs a way to run against a password-protected mosquitto broker, so that this login path is exercised and not only assumed to work.

The test broker helper today starts mosquitto with only "-p" and the port. That gives an anonymous broker, and its Sub helper calls mosquitto_sub with no credentials. To test the new login path I need a second kind of broker that lets in only one user. Mosquitto cannot be told that on the command line. It needs a password file built with mosquitto_passwd and a config file that sets allow_anonymous false and password_file. I will write both into a fresh temp folder named by a GUID so parallel brokers do not collide. In that case mosquitto is launched with "-c" and the config path, so Start has to use the argument string that was set in the constructor and stop building "-p" itself.

A config-driven mosquitto no longer takes the port from "-p". The config therefore needs its own listener line with the port bound to 127.0.0.1, and I add "user root" so the broker probably runs as the current user. I expose the secured broker through a static WithLogin(user, password) method and a private constructor, which keeps the existing parameterless constructor starting the same anonymous broker for the other tests. The subscriber must log in too, or the broker will refuse it. I keep a login suffix that is empty by default and becomes " -u user -P password" for the secured broker, and append it in Sub right after the port.

A test should start the secured broker, point the client at it, subscribe to a topic, publish one message and assert that it arrives. That proves the client really sent the credentials. The client itself needs to set MQTT credentials when ServerUser is non-empty, and the device list loader must copy User and Passwd across along with the IP and port.